The view model code for tables and sales is hard to read because many locals have names that say nothing about what they hold. A request body for the pre-bill is called `connection`, the deserialized server result is `res3`, a local `HttpClient` is named `_httpClient` as if it were a field, and pages are called `p`, `temp` or even `vm`, while `vm` elsewhere means a view model. I want these locals renamed to clear, consistent names across the view models and services so the code is easier to follow. Nothing the app does should change.

In the pre-bill command, the method builds a local `HttpClient` with `using var`, adds an Accept header and posts a `ChiediPrecontoRequest` carrying `IdTavolo`. The response is deserialized into an `OperationResult`. On success it deletes the local `RigaVendita` rows for the table and pops the page. Otherwise it shows the result's `Message`. The logic is fine. The names are what get in the way. `_httpClient` uses the underscore prefix this codebase gives to fields, yet it is a local. `connection` holds a request, not a connection. `res3` suggests there were a `res1` and a `res2`, and there never were.

The navigation helpers have the same problem. One method calls its `RegistraVenditaTavoloPage` `temp`. The reprint method stores a `RistampaPage` in `vm` and then assigns a view model to `vm.BindingContext`, which reads backwards. The RIORDINA branch and `ExecuteFunzioniExtra` use `p`. I want one convention: a page being pushed is always `page`, its view model is always `vm`, the request is `richiesta`, the result is `esito`, and the client is `httpClient`. The Italian names match the domain vocabulary already used everywhere, such as `scelta`, `vendita` and `IdTavolo`.

I am deliberately not going further, even though the code invites it. The HTTP call here repeats work that the services layer seems to do with its own client setup, and the push-page-then-`Init` pattern appears in several view models. Pulling these into shared helpers would be a real behavioural refactor touching navigation order and error handling. That deserves its own change. Keeping this to renames means a reviewer only has to confirm that every name is spelled consistently.

Renames still have edge cases. In the RIORDINA branch, `page` must not shadow or clash with another local in the same method, and `vm` and `scelta` already exist there. Lambdas use `x`, so there is no conflict. I also keep the explicit `httpClient.Dispose()` before `PopAsync` exactly as it is, only renamed, so the disposal order does not change. Serialization is unaffected. `JsonConvert.SerializeObject(richiesta)` produces JSON from the type's properties, not from the variable name, so the request body to the `preconto` endpoint stays byte-for-byte the same.

The same clean-up extends to sibling files. In the table-choice view model, the action-sheet result becomes `scelta` and the page becomes `page`; the literal button labels compared against stay untouched. In the open-sale recovery code, `v`, `ve` and `u` become `vendita`, `righe` and `uscita`. In the services, the catalogue downloads call their lists `categorie`, `prodotti` and `ingredienti` instead of reusing `cat`. `OccupaAsync`'s parameter becomes `arrivo`. That is the one rename that is visible outside its method, so I need to check whether any caller passes it by named argument. If one does, that call site has to change too.

For verification there is no new behaviour to test, so the bar is that the project builds cleanly and the existing flows still behave. A check worth pinning down is that the pre-bill request body serialized from `richiesta` matches what was sent before for the same `IdTavolo`. It should also confirm that a failed `esito` still surfaces its `Message` in the alert. Beyond that, a quick manual pass through taking an order, reordering, reprinting and opening the extra-functions modal confirms that the renamed page locals are still the ones being pushed.